In the ranking menu, the national ranking highlights or scrolls to the wrong row for the player's own entry whenever the server's list doesn't arrive already in rank order. The character ranking list is also only put in rank order when the player has their own rank, so players without one can see entries out of order. Both lists should show entries ordered by rank, and the player's own row should be found correctly.

When the national ranking panel opens, m_mynationalindex is set from Check_myNationalRank() right after the panel is found. That is well before nationalRankingList is sorted by rank. The sort exists so that element 0 gives the week id of the top entry. But once it runs, the saved index can point at a different row. The fix is to look up the player's index after the sort, next to where the week id is read. I'm not re-sorting before the early lookup or adjusting the index afterwards, because a single sort followed by a lookup is simpler. Check_myNationalRank probably searches nationalRankingList, but I still need to confirm that it reads the same list and nothing else. I also need to check whether anything between the old lookup point and the sort reads m_mynationalindex, for example the nodata path. If so, moving the assignment changes what that code sees.

The character ranking has a related problem. The sort of chrRakingList.ranks only runs inside the branch where chrRakingList.rank != null, so players with no own rank get whatever order the server sent. I'll move the sort above that check so it always runs. The branch stays responsible only for layout: showing the bottom bar and moving or resizing chr_list. Tests should pin down three things: an unsorted national list yields the index of the player's entry in the sorted order, the character list is sorted when rank is null, and an empty list doesn't break the sort.